The legislative file form needs a test that drives the Submit drop-down the way a person does, with real mouse clicks on the screen rather than calls into the controls. It should open the drop-down, move down onto its Submit item and click it. On a saved new file that has no target meeting, the user must see the message that Target Meeting is a required field. A click that lands on the item but is silently lost should make the test fail.

The existing tests in LegislativeFileTests act on the form through its objects and answer message boxes with ClientSession.AnswerMessageBoxes. None of them sends real input, so none can catch a case where the Submit item in the action drop-down ignores an actual mouse click. To reproduce it I need clicks that the X server delivers to whichever window is on top at that point. So I'm giving ClientSession a ClickScreen that uses XTest to move the pointer, press and release button 1 and flush, then pumps DoEvents for a set number of milliseconds so the drop-down and any message box get time to appear.

The test takes a file from SavedNewFile. It finds the ToolStripDropDownButton with the text "Submit" in the form's tool strips and clicks the centre of its bounds, converted to screen coordinates. It checks that the first DropDownItem reads "Submit". Then it clicks 10 pixels to the right of the first click, at a height 6 pixels above the item's bottom edge, converted through the drop-down's PointToScreen. That spot is near where the button's tooltip probably shows within the second, which is the case worth covering. The assertion only needs some captured box to contain "Target Meeting is a required field". This relies on a display with the XTest extension being present, and the fixed 1000 ms waits could be fragile on a slow machine.